When a player sells the last item in an inventory tab, the tab should clearly look empty: the item detail panel should disappear and the empty-tab background should appear. Nothing currently checks this behaviour, so it can break unnoticed and leave a stale panel for an item that no longer exists. We want it covered by an automated play test.

The inventory menu shows a left-side detail panel, reached through `mg_LeftMenu[2]`, when an item in the tab is selected, and it has an `mg_NotHaveBG` object for a tab with no items. Selling goes through `InventoryEquipItem.ClickSell`, then `ItemSellPopup.ClickSell`. The scroller count drops asynchronously after the sale, so the test has to wait with `TestGame.RunUntil` on `m_ReuseableScroller.Count == 0` before it checks any visibility. I am not changing the menu code. I am only pinning down what it should do, and whether it already does this still needs a look when the test runs.

I follow the pattern the neighbouring tests use. The test calls `OpenFood`, grants item 62101 through the GM menu, waits until `itemInven` contains it, and closes the option popup. It then opens the inventory, dismisses the auto-sell popup, and switches to kind tab 5. I assume 62101 is the only item in that tab, so selling it empties the tab. That assumption is worth checking. The test first asserts the detail panel is active, so the later inactive check means something. After the sale it asserts the panel is hidden and `mg_NotHaveBG` is active.